Now that the background Worker runs in the test server, its first sync pass pulls the cloud export, and that can replace local rows while tests are already running. The fixture only waits for the startup schema tables and then sleeps a fixed 1.5 seconds. Tests should start only after the initial sync has actually finished, so they are not flaky.

Right now the fixture polls information_schema until the three startup tables kiosk_ayar, license_runtime_info and local_kullanici_yetki exist. It then sleeps 1500 ms and returns. That fixed pause was only a guess. With the Worker registered as a hosted service, its loops first wait their delay and then run a pass. The first sync pass imports the cloud export, which may overwrite rows a test has just written. A longer sleep would still be a guess, so I would rather wait on an observable signal.

Once the tables exist, I'll break out of the loop and poll api/Sync/status with a client that sends Basic auth as RootUser. I return when LastPushAttemptUtc is no longer null and IsRunning is false. That means at least one pass has been attempted and none is in flight. I match these as substrings of the JSON, which depends on the exact serialized property names and casing, so it is worth checking against the status DTO. The poll allows 600 tries at 100 ms before throwing a TimeoutException whose message now mentions the first sync. If a test that writes data and reads it back stays stable after startup, that confirms the wait works.